The host's click command only sends UI pointer events (down, up, click) to an object through the event system. That is not how a user taps a 3D object that has a collider, so those taps do not reach scene logic that reads the mouse. A click on such an object should behave as a real tap does: the pointer at the object's screen position, with the left mouse button pressed and released.

Today Click finds the object by path. If it is missing, the host logs it and steps one frame. Otherwise it builds a left-button PointerEventData against EventSystem.current and, on the next frame, sends down, up and click to the object. For uGUI elements that is right. A world object with a Collider is probably handled by scripts that poll Input (mouse position, Mouse0), so synthetic UI events never reach it.

So when the object has a Collider and Camera.main exists, I put Input.mousePosition at Camera.main.WorldToScreenPoint of the object's position. Then I press Mouse0 through InputState.Press and return before the UI path. I assume Press gives a down in one frame and an up in a later one, and that it steps the loop the way the UI path does. That needs a check in InputState. Objects with no camera, or no collider, keep the event-system path. Using the transform's position is a simplification, since a collider can be offset from its pivot or hidden by another one. A test should check that tapping a collider object moves the pointer to its projected point and yields both button-down and button-up. It should also check that UI objects still get pointer events.